The AEWrapper interop code has verbose boolean handling. It uses a four-line if/else to turn the integer bActive into the bool active, and it compares Active to true when writing *pbActive. Simplify both to plain, idiomatic expressions, with the exact same behaviour, so the marshalling code is easier to read.

In the subscription-creation path, an if/else sets active to true when bActive is nonzero and to false otherwise. That is just the comparison bActive != 0, so assigning it directly keeps the meaning and removes the noise. In the GetState wrapper, Active is already a bool filled in by pEvSubscr.GetState. Writing Active == true in the ternary adds nothing, so Active ? 1 : 0 yields the same 1 or 0 through *pbActive.

Nothing else in the functions needs to change. The GCHandle lookups, the subscription-handle and out-pointer writes, and the BufferTime/MaxSize casts stay as they are. The edge cases are the same as before: any nonzero bActive, including negative values, still means active, and false still writes 0. A test should pin that a nonzero bActive makes the subscription active and zero makes it inactive, and that GetState reports 1 or 0 in *pbActive to match the subscription's state.